Some local variable names in the chat UI code are misleading. In the chat-muted handler the mute message is held in `mutevar`, and the trimming of old messages uses `grater`. Both should be renamed to say what they hold, so readers can follow the code more easily. Behaviour must not change.

In UIChat, the ResponseChatMuted case pulls the "msg" string out of the first argument's ExpandoObject, stores it in `mutevar`, and passes it to Muted. That value is the explanation shown to the user, so `reason` fits better. In the message-trimming block, when items.Count exceeds maxMessages, the code computes items.Count minus maxMessages into `grater`. It destroys that many leading items' GameObjects and then removes the same range from the list. The count is the surplus beyond the limit, so `excess` is the honest name.

This is a rename only. Every use is local to its block, so nothing outside needs to change. The surrounding spelling cleanups, such as "chennel" and requestChekOnline in other files, are the same kind of tidy-up. No new test is needed, though the trimming behaviour (keeping only the newest maxMessages items) should still hold.